Several mall API entry points in this handler take a sign value from the caller but never check it. These are the device import POST calls and the GetOrganizeSetting, GetProductList and GetProductDetail lookups, and each one does its work whatever sign arrives. Other handlers in the same API already reject a request whose sign does not match. These endpoints should do the same: check the sign before doing anything and answer with a 403 failure when it does not match. That brings them in line with the rest of the API.

Today HandleHttpPOST takes apiKey, context and sign, and switches straight to the matching device import method. Its summary says the imports read the body themselves and the sign is not passed on, and nothing else uses the sign either. GetOrganizeSetting and GetProductList read appid from the request and query at once. GetProductDetail reads MaterialCode, checks only that it is not empty, and then loads the product. All three accept a sign argument that nothing reads.

I'll use the same checkParam helper that the neighbouring handlers call, with a dictionary of the parameters the sign covers. For the two appid lookups that is appid, and for the detail call it is MaterialCode. I use 0 as the value, matching how the other callers fill the dictionary. What 0 means to the helper still needs a look. The imports are harder, because each one reads the body itself, so the sign can't be tied to named fields. I'll call checkParam there with an empty dictionary, before the switch, so every import is covered at once instead of changing each import method. I'll update the summary to say the sign is checked in HandleHttpPOST and still not passed on. On failure I call AjaxFail with Forbidden and return. Some other handlers use NotAcceptable, but a bad sign here is a refusal, not a malformed request.

In GetProductDetail, checkParam runs before the existing empty-MaterialCode check. If the helper already rejects a missing MaterialCode, that later check probably becomes redundant, but it does no harm, so I'll keep it. Callers of these endpoints will need to send a valid sign, so client code probably needs checking. A test should show that a wrong or missing sign gets 403 with no query or import run, and that a correct sign still reaches each import key and each lookup.